Several test classes each carry their own private copies of the same small JSON helpers: checking that a response succeeded and getting its list, turning numbers into plain invariant text, and picking named fields. LogisticaTests even has its own variant of the row formatting. This duplication is drifting. I want one shared set of helpers that all test classes use, so failures read the same everywhere and new tests stay short.

ClienteDespachoTests and GasolineraTests each declare the same private helpers. Lista asserts "exito", using "mensaje" as the failure text, and then returns "respuesta" as an array. T prints a numeric JsonValue through GetValue<double> with the invariant culture, so 4500.0 comes out as "4500". Campos maps a set of field names through T. LogisticaTests has its own Filas. It posts, asserts, and joins fields with "|", but it formats numbers through TryGetValue<double>, which is a slightly different path. The fix is to move these helpers into the static Api class next to Post and Sql, as public members. That class needs System.Globalization and System.Linq. I am also adding Api.Filas, which joins each row's fields with "|" through Campos, so LogisticaTests' Filas becomes a one-liner over Api.Lista. Its numbers are then formatted the way T formats them, and its existing expectations still need to pass. Numeros in ClienteDespachoTests stays local because only that class uses it.

I am also adding Ok(ruta, datos). It posts, asserts success with the route and the server's message in the failure text, and returns "respuesta". Callers that expect a successful action then get a clear failure message. The cost is that a missing field throws from the null-forgiving access instead of producing a clean assert, which is acceptable in tests. Other test files probably still carry their own copies and need to be switched over. The current assertions in the migrated classes act as the check that behaviour did not change, including "4500", "0", and empty-string fields.